In the hit-sequence setup in Ability, the local that holds how many hit events to wait for is named `count2`. The name says nothing about what it holds. It should be renamed so readers can tell what the wait-for-event item is counting, with no change in behavior.

The code reads `hitData.hitEventCount` into a local called `count2`. If that value is -1, it falls back to `hits`. It then passes the result to the `AnimationSequenceItem_WaitForEvent` constructor along with `hitData.hitEventName` and `parent.uniqueID`. The logic is fine. The problem is only the name: `count2` suggests a second counter and hides that this is the hit event count, with -1 meaning "use hits". I'll rename it `hitEventCount` to match the field it comes from. That reads better than a generic name like `eventCount`, and it keeps the fallback obvious.

This is purely a rename, the same kind of clarity pass happening in other classes. The -1 sentinel check, the fallback to `hits`, and the constructor argument order all stay as they are. I need to update all four occurrences within this local's scope, and I should check that no other local or field named `hitEventCount` is already in scope and would clash. No new test is needed. Existing behavior around the -1 fallback should still pass unchanged.